In edit mode, the loft component rebuilds its visual and collision meshes every update. The old meshes are never freed, so they pile up in the editor. Separately, turning off UseCurveOrientation has no effect: the spline's orientation is still applied to the profile. Both should behave as expected.

When the game is not playing and UpdateInEditMode is set, the update path assigns a freshly generated mesh to mf.sharedMesh. If GenerateCollision is on, it also assigns one to mc.sharedMesh. Nothing releases the mesh being replaced, so every editor tick leaks a Mesh object. I'll call DestroyImmediate on each sharedMesh just before reassigning it. In edit mode Destroy isn't usable, which is why it has to be DestroyImmediate. The collision destroy goes inside the GenerateCollision branch, which now needs braces, so it only runs when the collider is actually rebuilt. A null sharedMesh on the first pass is probably tolerated by DestroyImmediate, but that is worth confirming. I also need to check that nothing else, such as a shared asset, is assigned to these slots, because destroying that would be harmful.

The second problem is in GenerateLoft. It receives useCurveOri but always calls s.EvaluateOrientation. I'll make the orientation Quaternion.identity when the flag is false. The inverse of spline.transform.rotation is still applied afterwards, so with the flag off the orientation becomes only that inverse rotation, which keeps it consistent with the local-space positions. A test should check that toggling the flag changes the vertex output, and that repeated edit-mode updates don't increase the number of live meshes.